The column-state constructors for item revision BOM views (mechanical tree and grid, electrical grid, and others) build their column metadata through a local variable named `data1`. The name says nothing about what it holds. Because it is reused for every column, and one instance is even shared between "Title(Item,CO)" and "State(Ver)", it is hard to follow which settings apply to which column. We want a clear, consistent name in all of these constructors, with column behaviour exactly as it is today: the same keys, flags and sharing. That makes future edits to column settings less error-prone.

The constructor of ItemRevBomMechanicalTreeState creates a ColumnMetaData object, sets Editable, CanBeFiltered, CanBeGrouped, CanBeMoved, CanBeSorted and sometimes UseNaturalSort, and stores it in base.ColumnSetupInfo. It adds the entry when the key is missing and overwrites it through the indexer otherwise. It does this for "Number", "ItemDetailId_BomRow", "Title(Item,CO)" and "Revision". It also stores the same Title instance under "State(Ver)". Each step except the one before "State(Ver)" reassigns one local, `data1`, to a fresh instance before the next column.

Nothing is functionally wrong here. The need is readability. `data1` suggests that a `data2` exists somewhere, and it hides the fact that the variable is always a column's metadata. The reuse matters most around "State(Ver)": the comment explains that it shares Title's instance, but the reader has to track which `data1` that was. The same pattern appears in ItemRevBomMechanicalGridState, ItemRevBomElectricalGridState and at least one derived state whose constructor overrides base entries. Further similar classes probably need the same treatment, and I still need to look through the rest of them.

I will rename the local to `metaData` everywhere it appears in these constructors and leave everything else alone. I considered two other options the repetitive shape suggests. One is a helper that builds a ColumnMetaData from flags. The other is a helper that wraps the ContainsKey/Add/indexer dance. Either would shrink the code. But a helper makes it easy to drop the per-column differences: "Number" has CanBeGrouped and CanBeMoved false, and the Title block does not set UseNaturalSort. It would also make the deliberate instance sharing for "State(Ver)" less visible. A helper would touch many files at once, so keeping this a pure rename keeps the review trivial. Consolidation can come later, on its own.

The edge cases are all about preserving behaviour exactly. Every reassignment has to stay a `new ColumnMetaData()` at the same point, so the columns that get their own instance still do. "State(Ver)" must still receive the same reference as "Title(Item,CO)", which means no fresh instance may slip in between those two blocks. The key strings, including the parentheses and commas in "Title(Item,CO)" and the colon in "RefDes:Installation" in the electrical grid, must not change. Flags that are absent today, such as UseNaturalSort on the Title block, must stay absent rather than be "tidied" to true. The Add versus indexer branching also stays as it is. In the derived state, that branching is what lets the entries replace the ones set by the base constructor.

The rename is local to each constructor, so no callers or serialized state should be affected. Column layouts are keyed by the string names, not by the variable. I will apply the rename consistently across every state class that uses the `data1` pattern, so the files stay uniform. I also need to grep the project for any remaining `data1` in these constructors, so none is left behind.

A test should build each affected state and assert the contents of ColumnSetupInfo: the exact set of keys, and each entry's Editable, CanBeFiltered, CanBeGrouped, CanBeMoved, CanBeSorted and UseNaturalSort values. It should also assert reference equality between the "Title(Item,CO)" and "State(Ver)" entries where that sharing exists today, and inequality between the other columns. That way the test pins the current behaviour, and it would catch any accidental change to the metadata or the sharing.